The login menu class fails to compile: handleTextClicked, Login and LoginSuccess are marked as overrides, but its base menu type probably has no matching members. Sibling menus have the same problem. The build needs to pass without changing how login behaves.

In PrivetorLogin, handleTextClicked (empty), Login and LoginSuccess are declared with override. These look like handlers that belong to this class itself. SubMenu probably does not declare them, so the compiler finds nothing to override. LoginMenu, PasswordChange, CreatPrivetorId and other menus have the same pattern. I could add these hooks to SubMenu or PopMenu. That would fill the shared base types with one-off names like LoginSuccess, so I will not. Dropping the modifier altogether would also compile. Making each method virtual compiles too and still lets a subclass override it. The method bodies stay the same.

One risk: if a base class does declare one of these methods, virtual would hide it instead of overriding it, and calls through the base type would stop reaching this code. I still need to check each base type for that. A test should confirm that the project builds. It should also confirm that LoginSuccess still stores naid, privetor_id and access_token before the restart runs.